Every time the navigation helper opens a screen, it first creates a throwaway instance of that screen's activity class just to learn its type, and then hands that type to the Intent. Two cases in the return path even create an instance and never use it. This means each navigation runs an activity constructor outside Android's control, which wastes work and risks side effects from constructors or field initialisers. Navigation should build its Intents without instantiating any activity, while every screen, flag, Finish call and back-stack behaviour stays exactly as it is today.

The class has two switches keyed on an upper-case screen name. The first starts a screen: for each key it does a `new` on the matching activity class (MainActivity, SettingsActivity, AboutUsActivity, HistoryActivity, DecimalActivity, PaymentActivity, CompoundActivity, ThemeActivity, FontActivity, ScrollThumbActivity, DepreciationActivity, AccountingYearActivity), calls GetType on the result, and passes that type to the Intent constructor. Some cases then set ActivityFlags.NewTask, some call activity.Finish, and all call StartActivity. The second switch handles going back. Its MAINACTIVITY and SETTINGSACTIVITY cases build an Intent the same way. Its ABOUTACTIVITY and HISTORYACTIVITY cases construct an AboutUsActivity or HistoryActivity and then only call Finish on the current activity, so those objects are never used at all.

This is a problem because an Android Activity is meant to be created by the framework, not with `new`. A manual construction still runs the managed constructor and any field initialisers, and in Xamarin it probably also creates a peer object that nothing ever attaches to a context. At best this is a wasted allocation on every navigation. At worst it runs initialisation code that expects a live activity. The only thing the caller needs is the type, and the existing comment in the MAINACTIVITY case already says that typeof would give the same type without running the constructor.

So the fix is to pass typeof of the activity class straight to the Intent in every case, and to drop the unused constructions in the ABOUTACTIVITY and HISTORYACTIVITY return cases. Since the comment describes the old workaround, it goes too. I considered folding the repeated cases into a lookup from name to Type. That would shorten the code, but the cases differ in whether they set NewTask and whether they call Finish before StartActivity, and the return switch has its own SettingsActivity check. A table would have to encode those differences and would make the change harder to review. A direct one-for-one swap keeps the control flow identical.

The details that must not move are these. NewTask stays only on the main, settings and payment keys. Finish stays before StartActivity in the payment, compound, theme, font, scroll-thumb, depreciation and accounting-year cases, and the comment explaining that ordering stays. In the return switch, the check `activity.GetType() == typeof(SettingsActivity)` stays, because it reads the caller's type and not a fresh instance. The SETTINGSACTIVITY return case still only assigns launchIntent, and that is left as is. For any activity class, GetType on a new instance and typeof on the class name give the same Type, so the component each Intent targets should not change. If any constructor did have a side effect that something relied on, that would now stop happening. I need to check the activity constructors for that, though I expect none rely on it.

Nothing else in the file needs to change. Callers pass the same strings and get the same behaviour, so no call sites should need edits, though a quick search for other `new XActivity()` patterns elsewhere in the project would be worthwhile.

A test should check that, for each key in both switches, the Intent given to StartActivity names the expected activity class and carries NewTask exactly where it did before. It should also confirm that Finish is called in the same cases as before. Ideally it would also confirm that no activity constructor runs during navigation, for example with a counter in a test build.